The comments in the scene and prefab build code keep pointing at "scenes-and-prefabs.md" and its numbered sections ("reference: ... section 5", "(5.12)" and so on). One test comment also cites "issue 7 item 5". Those references lead nowhere for anyone reading the code: the document and its numbering are not something a reader can rely on, so the pointers are noise or are misleading. The comments should describe the objects in their own words, with no section numbers or outside citations, and say no less than they do now about what each prefab or scene holds.

The header comment of the level prefab builder, LevelPrefabs, opens by saying these are the prefabs XmlLoader instantiates in SceneLoader, with "(reference: scenes-and-prefabs.md sections 5 and 8)" wedged in. Several of the per-prefab comments then carry section tags in parentheses. Player has 5.2, Enemy 5.3, Goal 5.4 and Disc 5.6. The static and moving platforms have 5.9 and 5.10, the slide platform 5.11, the rotating spike ball 5.12, flip spikes 5.13, and the three tutorial prefabs 5.16 to 5.18. The rest of each comment is useful description. It gives the children by index, the capsule half height with the 1.3 / 1.5 ground probe, and which collider the touch ray meets first. The numbers add nothing to that.

The problem is that these citations assume a reader holding a particular document with a particular numbering. Someone maintaining the code cannot follow them, and if that numbering ever shifts they would point at the wrong thing without anyone noticing. The same pattern appears in other build files: the character models file, the SceneLoader scene, StartMenu, MainMenuNew and the Resources prefabs file. It also appears in a test comment that cites "issue 7 item 5". I want all of them gone together so no stray citation survives in one file.

I could rewrite the citations so they point to some in-repo doc. That just moves the same dependency. Each comment already says what matters, so the simplest honest fix is to delete the parenthetical and keep every descriptive word. In the headers this means re-wrapping the prose so line lengths stay even. In the one-line tags the comment text after the prefab name just starts directly. I'll leave the wording of the descriptions alone, apart from joining the sentences the removal splits. The layer notes in the LevelPrefabs header, platform roots on 8 and scene limits on 9, stay untouched because they describe the code itself.

I need to make sure I only touch comments. Nothing executable changes: no names, tags, child orders or numbers in code. The numbers that remain inside comments are real facts about the objects, such as half height 1, the 1.1 offset, children 0-2, and layers 8 and 9, and must not be mistaken for section numbers. In ServicesTests the comment above the leaderboard assertion should still explain that the chapter total counts both stages, including the last one. It only loses the issue citation, because that fact is what the assertion checks.

Other files probably carry the same style of reference. Before finishing I should search the project for "scenes-and-prefabs.md", for parenthesised section numbers like "(5." and "section", and for "issue" in comments, to catch any I haven't listed. Any doc-only references in non-code files would need a separate look.

No behaviour changes, so there is nothing new to test. The existing tests should build and pass exactly as before. ServicesTests in particular should still assert that the first and last stage scores of chapter 1 sum to the LEADERBOARD_CHAPTER_1_ID value. A clean compile and an unchanged test run are the check that only comment text moved.